The game-over test reaches into the engine directly. It loads the GameOver scene by hand, finds the UIGameOverScene object and calls show() itself. I want the whole test driven through the host's script commands, the way a player or script would do it, so it exercises the same path as the other scripted tests.

Today TheGameOverSceneShowsGameOverAndTheWeeklyRankOrTheNetworkError mixes two styles. It runs Do scripts for waits and for toggling the network. It also calls Engine.LoadScene("GameOver"), finds UIGameOverScene with Find, and calls scene.show() directly, twice. The script language cannot express those steps. It has no command to load a scene, and the GameOver scene has nothing to tap that triggers show. So the test has to bypass the host, and what it checks is not what a scripted session can actually do.

I'll give the script runner a load command that calls Application.LoadLevel. It turns an ArgumentException into a CommandException and advances one frame. I'll also give the built GameOver scene a "show" button wired to UIGameOverScene.show, and update the scene builder's comment to match. Then the test collapses into two script strings, using "load GameOver" and "tap show". The assertions stay the same: the GAME OVER text, the Bob/Me nick column, and the network error text after "network off". The test should also show that an unknown scene name in load fails as a command error rather than crashing. That probably wants its own small case.